Re-entering the unchanged name of a runtime group should be accepted without errors. Today the field shows the extended name, but the setter takes a plain name, so validation can treat the unchanged plain name as a new value. That can wrongly flag it, for example as a duplicate.

The property getter returns m_FRuntimegroup.RuntimegroupExtendedName, while the setter takes a plain name. ValidateValue skips all checks when inputValue equals PropertyValue, which makes an unchanged name always valid. The user types or keeps the plain name, though, and that never equals the extended form. So an unchanged plain name falls through into the length and empty checks and any later checks. Those checks probably include a uniqueness check that would find the group's own name. I compare the input against m_FRuntimegroup.RuntimegroupName instead, because that is the form the setter takes. I am not changing the getter to return the plain name, since the display of the extended name is presumably intended. I also update the getter's comment, which still says validation compares against the extended form.

A null input still throws, at the Equals comparison before the length check is reached, and this change leaves that as it is. Equals is called on inputValue, so a null plain name on the runtime group would not throw at the comparison. A test should show that entering the current plain name is valid even when it differs from the extended name. It should also show that a new, distinct name still runs through the checks.